The settings screen's volume section assumes there are always exactly four audio buses. The slider arrays, the loop that builds the sliders and the refresh loop are all sized to the number 4 rather than to the list of buses. If a bus is added or removed, the sliders stop matching and can go out of range. The section should always match the configured buses.

The settings UI keeps `_volumeSliders` and `_volumeTexts` as arrays of length 4. The loop that creates one slider row per bus runs `i` from 0 to below 4, and so does the loop in `Refresh` that reads each bus's volume from the AudioManager or PlayerPrefs. Nothing ties these to `VolumeBuses`, which probably holds the bus names the loops index into. If `VolumeBuses` has more than four entries, the extra buses get no slider. If it has fewer, indexing it runs out of range. I'll size both arrays and bound both loops by `VolumeBuses.Length`, so the bus list is the single source of truth. I'm not adding a separate count constant, because it could drift just the same.

The per-iteration copy for the lambda capture still matters. Its comment mentions "4", which will now read loosely, but the reasoning behind it still holds. I should check for any other hard-coded 4 around the slider handlers. A test should change the bus count and confirm one slider is built per bus, and that `Refresh` touches each one without an index error.